Before deleting an employee, the system checks whether any existing document refers to them: sales bills, sales orders, purchase invoices and orders, receipts, payments, internal stock in and out, and goods transfers. When one of those lookups fails, for example because a table is missing or the connection drops, the check reports the employee as unused, and the delete can go ahead. That can leave documents pointing at an employee who no longer exists. If the check cannot finish, the employee should be treated as still referenced. The error message should still be shown.

IsUsing turns the employee ID into a SQL literal with SqlId. It then runs one "limit 0,1" query per document table in a fixed order: sb and so on sales_id, pi and po on buyer_id, receipt on payee_id, payment_bill on payer_id, internal_stockin and internal_stockout on handled_by, and goods_transfer on handled_by_id_from. It returns true on the first match. Each query goes through MysqlClass.ExistedData, which returns only a boolean. As far as I can tell, ExistedData cannot tell "no rows" apart from "the query failed", so a failure probably comes back as false. The catch block shows the message and returns blnExist, which is false unless an earlier table had already matched. Either way, a broken lookup makes the employee look free to delete.

To fix this, I need a query result that carries an error state. MysqlClass.GetOneValue returns a ResultClass with a Code and a Result. I read a negative Code as an error with the text in Result, and a Code of 1 as a row found. I should confirm those meanings in MysqlClass before relying on them. I will add a small private helper that runs the query, throws an Exception with oResult.Result when Code is negative, and otherwise returns whether Code equals 1. Each ExistedData call then becomes a call to this helper. The table order and the return-on-first-match behaviour stay as they are.

Throwing inside the helper routes every failure into the existing catch in IsUsing. That catch already shows the message box, so I only need it to set blnExist to true before the return. I prefer this over checking the Code after each of the nine calls inline. The fail-closed rule then sits in one place, and the query lines stay almost unchanged. I do not want to change ExistedData itself, because other callers probably rely on its current behaviour. I also update the comment in the catch so it says an error means the employee is treated as referenced.

One side effect needs care. SqlId runs inside the same try block and parses the ID with long.Parse. A non-numeric or out-of-range ID used to fall into the catch and come back as false. Now it will come back as true, which blocks deletion of an ID that is not valid anyway. I think that is acceptable, but callers that use IsUsing for anything other than guarding a delete still need a look. The user will also see the raw exception text for a failed query, the same as before.

A test should cover four cases. An employee with no rows in any table returns false. A reference only in the last table, goods_transfer, returns true, which shows the earlier tables do not stop the check. A query that fails, for example against a renamed table, returns true instead of false. An unparseable ID also returns true. If a query fails after an earlier table has already matched, the result is true either way, so that path needs no separate case.